The game still uses the old XNA 3.x effect API: it calls CommitChanges, Begin/End on effects, and device RenderState. It needs to build and render on XNA 4.0, where these members are gone. Model lighting setup and mesh drawing should keep working with the new framework.

This file sets lighting parameters on each mesh's first effect. For a BasicEffect it sets specular color, ambient light color and specular power. For a custom effect it sets AmbientLightColor, Shininess, SpecularPower and, when drawing, View, Projection and LightDirection through the Parameters collection. After each block it calls CommitChanges. XNA 4.0 removed CommitChanges. Parameter values are now pushed when a pass is applied, and ModelMesh.Draw applies the passes itself. So these calls simply go away and nothing replaces them. The SetValue calls and the following mesh.Draw() stay as they are.

The same removal is needed wherever CommitChanges appears. The other ship and scenario files need it too. Places that drive effects by hand need more than that. There, Begin/End becomes pass Apply(), and RenderState toggles become BlendState, DepthStencilState and RasterizerState objects. Parts of that are probably still pending in files I haven't looked at yet. A real test is building against XNA 4.0, then checking that models still render with the same lighting.